Several test fixtures each carry their own copy of the same register-then-create-character-then-wait-for-Lobby sequence. The only difference between the copies is how they tweak the player on the server before it enters the game. These copies drift apart over time, and only one of them holds the world lock while it edits. Each fixture should get the same flow from one place.

Today this helper, InLobby(account, arrange), does the whole login dance by hand. It waits, opens the register pop, types the account and the "secret1" passwords, waits for PlayerPrefs to hold the account, and calls arrange on c.Server.World.Accounts[account]. Then it enters the game, creates the role named after the account, and waits up to 20000 ms for LobbyManager and the "Lobby" scene. Client.NewUserInLobby already does nearly the same steps but has no hook between registering and entering. That gap is the cause: every fixture that needs server-side setup copies the flow instead of calling it.

I'll give NewUserInLobby an optional setup taking the Player and the World, called under lock on the World. Here I adapt the single-argument arrange with a lambda that ignores the world. Moving the lock into the shared helper means every caller now mutates under the lock, not only InLobbyAt. If setup is null, the flow is unchanged. The other copies, including the null-tolerant NewUser, get rewired the same way. The tests should check that the arranged state is visible once the client reaches the Lobby.